Opening the raid result screen more than once misbehaves. Each time it opens, the background panel's height is adjusted again on top of the previous adjustment, so it keeps shrinking or growing, and it gets more wrong with every open. Injured-unit cards from earlier opens also stay in the card holder and pile up under the new ones. The "event ending in" label can also remain visible from an earlier open when it no longer applies. Every open of the screen should look the same as the first: the right background height, only the current cards, and no stale label.

Right now the layout pass in this class changes state in place. The existing comment says so plainly: the background sprite's height is edited in place, so every OnOpen applies the row-based trim again. The trim is backGroundTrim minus rows times yOffset, and it is subtracted from BackGroundSprite.height without tracking what earlier opens did. The injured-unit loop instantiates a characterCardPrefab under resultPanel.characterCardHolder each time and keeps no handle to the cards, so old cards stay. The reset block clears the text fields but never touches eventEndingIn. That label is probably shown only inside the RaidSite/DailyEventModel branch, which still needs a look.

I could cache the original height once and set it absolutely. Instead I'll remember the trim I applied, add it back before subtracting the new one, and keep it in a dictionary keyed by resultPanel. That works even though resultPanel can apparently differ between opens. It also leaves whatever the prefab's authored height is untouched, so I don't have to guess when the "original" value is valid. The first open has no entry, so nothing gets undone. For the cards, I'll keep a list of everything I spawn, destroy it at the start of the next layout, and null-check entries in case something else already destroyed them. Destroy is deferred until the end of the frame, but the old cards only need to disappear. The new ones are positioned by index, not by counting children, so that should be fine. eventEndingIn gets deactivated in the reset block so the event branch alone decides whether it shows.

A test should open the screen repeatedly with different injured counts, for example 0, 3 and then 1 rows' worth. After each open, the background height should match a single trim for the current row count, and the holder should contain exactly the current cards. It should also cover opening a RaidSite result and then a non-event result, and check that the label ends up hidden.